The parameter names of the Fusebox achievement reporter in AchievementsManager are swapped relative to what callers pass: the display mode arrives in the parameter called achievement. It needs a comment to explain, and invites bugs. Names should match their meaning, with the events reported unchanged.

The caller passes the display mode (for example "Bank 40") first and data.NameForAnalytics second. ReportAchievementFusebox declares these as (achievement, mode), so inside it "mode" actually holds the analytics name and "achievement" holds the display mode. The "Achievements" event is built with Add(mode, achievement), which makes the key the analytics name and the value the display mode. "Achievements-Vice Versa" uses the reverse pairing. A comment at the call site exists only to warn about this crossing. That is fragile: anyone who trusts the names and "fixes" the Add calls would silently flip what analytics receives.

I'll rename the parameters to (mode, achievement) so each name matches what is passed. I'll also swap the arguments in both FuseData.Add calls so every event keeps its current key and value. I won't reorder the call-site arguments instead, because this way the caller stays as it is. The warning comment then has no purpose and goes. The FuseData clearing stays as it is. A test should check that "Achievements" still gets key = analytics name and value = display mode, and that "Achievements-Vice Versa" gets the reverse.